The edit dialog tests (maximum demand, three combos, two text limits, IP address) do not run on a real device. Each test invents its own setting with made-up names, register layouts and limits, and invents the drop-down lists the dialogs read, including lists the device database does not hold. The tests can therefore pass against data the program never loads and miss problems in what it actually ships. I want each dialog tested on the shipped MX350 settings as a user gets them after File › Open of a .msf file. Expected texts should come from the program's own lists, not from copies in the tests.

Today the test class builds its world by hand. The constructor puts seven lists into MySMA.ComboSettings through AddCombo, keyed "0", "1" and so on, with texts like "Fixed/Sliding/Windows" or "Off/On". Each test then calls AddSetting to create an objSetting under a name such as T_MaxDem7 or T_QLimit, with an EditControl, DecodeText, register count, limits and a starting ValueHex that the test picks. Dispose removes both again. The dialogs are exercised, but only against this invented data. Whether the real MX350 definition wires E_MaxDem to the max-demand dialog, or holds the lists those dialogs read, is never checked.

That is the gap I want to close. The other test files are moving the same way: they open a .msf through Datoteka or click the real menu instead of building objects directly. Here I want the constructor to write a small .msf file (a [Main] section with Type=MX350 and a [Settings] section holding four registers) and open it with MySettings.OpenSettings("MX350", FileName, False). The values are 000F0001 at 40151 for a 15-minute thermal maximum demand, 000100000001 at 40135 for on/off/on options, 01F401F4 at 40620 for ±5 % limits, and C0A80001 at 40121 for 192.168.0.1. I still need to confirm that those addresses really belong to E_MaxDem, D_Options, Q_Limit and K_Adr_IP in the shipped definition, since the tests depend on it. The temp file's folder may not exist yet, so I create it first.

I could keep AddSetting and just switch it to the real names, but that would still copy EditControl, limits and DecodeText into the test and hide any mismatch with the database. Opening a file is how the values actually arrive, and it also runs the decoding from register to text. Because every test instance reopens the file, each test starts from unchanged settings. So Dispose no longer has to remove anything. It only clears the grid, restores CommSpeeds and resets BrFlag, as before. The cancel test can then assert IsChanged on E_MaxDem itself, which relies on that fresh open.

Two tests have no counterpart in the shipped device: the single-register MaxDem1 packing and the CombTrig combined trigger with its "<Input 2> OR <Input 3>" text. They only existed because the test made them up. I drop them rather than keep invented data alive. If a shipped type does use those layouts, they deserve a test on that type's file later.

Text expectations need care. The old three-combo test compared against a hard-coded "OnOffOn" drawn from the invented cbx_T3 list. The real D_Options reads its texts from cbx_OnOff in the database, and those texts could differ in wording or language. So I build the expected string from MySMA.ComboSettings("cbx_OnOff") entries "1", "0", "1". The register outcome stays literal: 0, 1, 1. For max demand, the displayed state should still read "1/15/False", meaning key 1, a period of 15 and the first up-down hidden. Writing mode 2 with 30 minutes should still put 30 in register 1. The limits dialog should show "5/5" and write 1000 for 10 %. The IP dialog starts from 192.168.0.1 and should write 10.0.0.7.

Together these tests pin down three things. The shipped definitions route each setting to its dialog. The dialogs show the values decoded from a real file. Their edits land in the right registers, or nowhere on Cancel.